The geometry helpers in the offset-path code still contain leftover clutter. There is a throwaway local that is returned straight away, a settings variable with the meaningless name "ag", a redundant cast to double in the arc-splitting step, and a comment about orientation that refers to a "negative" flag when the parameter is actually called clockwise. This tidy-up is part of a wider readability pass across the project, and it must not change any behaviour.

In RayIntersection, the code stores the result of Geometry.RayIntersection in a local variable and returns it on the next line. I can simply return the call. In the method that builds a PolygonalShape and calls shape.BooleanOperation, the Settings object is named ag. I'll rename it to settings so the call reads clearly. Its mode stays Settings.Mode.c and the other arguments to BooleanOperation stay the same. In SplitArc, step is computed as sweep divided by segmentCount with an explicit (double) cast. Since sweep is already a double, the division is floating-point without the cast, so removing it leaves the result the same for any segmentCount. The comment above the self-intersection branch talks about a "negative flag", but the check compares clockwise with Geometry.IsClockwise(profile). I'll reword it to say "clockwise flag" so it matches the code.

None of this should change behaviour, and I'm deliberately not touching any logic while I'm in here. That includes the sweep assignment, which is initialised to 0.0 and then immediately overwritten; it looks odd but I'm leaving it. The same kind of renaming is happening in the drawing and skeleton-panel code and in the profile doc comments, so this file stays consistent with them. Existing tests are enough to confirm the change. RayIntersection, the boolean-operation path and SplitArc's segment count and endpoints should give identical results before and after.